When NavBar groups are resized, the leftover pixels from rounding are not always spread evenly. If the adjustment range wraps around the group list, the group at the wrap's starting index gets skipped. Group sizes then drift or leave a gap. The rounding error should be distributed fully across the intended groups.

In the resize loop over selectedGroups, while deltaOffsetRoundedError is positive, each group in a chosen range receives an extra littleChangeIncrement and the error is decremented. When _lastResizedGroupWithAdjustment is below _lastGroupWithAdjustment, the range is the half-open [_lastResizedGroupWithAdjustment, _lastGroupWithAdjustment), so it includes the start index. In the wrapping case, the current test is i < _lastGroupWithAdjustment || i > _lastResizedGroupWithAdjustment. That strict greater-than leaves out the start index, so the wrapped range is not the same set as the non-wrapped one shifted around. One group misses its increment, and some rounding error can go undistributed.

The fix is to make the wrapped side inclusive with i >= _lastResizedGroupWithAdjustment, so both branches treat the start as included and the end as excluded. I also update the comment to say "from start on". When the two indices are equal, the wrapping branch now covers every index instead of all but one, which seems right for a full cycle. A test should resize with a wrapped range and check that the start-index group gets the adjustment and that the total resize matches the requested delta.